In ExamPanel's exam setup, the temporary array that holds the chapter's question configs is named `cs`. That name tells a reader nothing and is easy to mistake for something else. Give it a descriptive name so the setup code reads clearly. Behaviour must not change.

Right now the setup reads `questionNum` and `passNum` from PiecesManager. It then asks GuessDataManager for the chapter's configs as a BaseConfig array, stored in a local called `cs`. It allocates `configs_` as a GuessDataConfig array of the same length and casts each element across in a loop. The only problem is readability. `cs` is an unclear abbreviation, and it sits right next to `configs_`, so it's hard to tell which one is the raw result and which is the typed copy. Renaming it to `baseConfigs` makes both the type and the role obvious.

The local is probably used only here, for the allocation length, the loop bound and the cast. I'll confirm that before renaming all three uses. I'm not restructuring the loop or changing how the cast works, because that would go beyond a pure rename. No new test is needed; the existing exam flow should behave exactly as before.